When 064 data is imported, the status values it uses for nodes and pipes (Zubau, Kassiert, Zubau_Bestand) map to no member of the status enum. Those records fail to parse or lose their status. The 064 names should be recognised like the 084 and ISYBAU (054) names already are.

The status enum already has alias members for other formats. Fiktiv has FICTICIOUS and Simuliert, AusserBetrieb has aufgehoben and NichtInBetrieb, and Beseitigt maps to Verfuellt. Because of this, parsing by name works for 054 and the other sources. Names from 064 have no member, so a name-based lookup probably fails on them. I am following the same pattern, with a comment block naming 064. Zubau becomes an alias of Geplant and Kassiert an alias of Verfuellt. Zubau_Bestand, a planned addition to existing stock, does not clearly match any current state, so it gets a new value 8. Six and seven are already used by SichtbarUngeprueft and GEAENDERT.

Aliases share a numeric value, so converting an aliased value back to a name can return either alias. Any export to 054 or other formats probably needs checking to make sure it still writes the expected name. The same kind of 064 aliases are going into the sibling enums for overflow volume, storage shape, boundary water level and profile kinds. Code that switches on status values should get a look for how it handles the new 8. A test should parse each 064 name and assert the value it maps to, and check that the existing names still round-trip unchanged.